Legacy calculation totals whose algorithm text is stored as UTF-16 Cyrillic (for example "СУММ(\"Количество\")") are not recognised as Unicode, so the text reads back garbled. Saving such a total can also write to the wrong store, because the save path picks its target column from raw byte length rather than from readable text. Cyrillic algorithms must load correctly and save back to the same store the reader used.

The legacy text decoder samples at most 16 UTF-16 code units and counts how many high bytes are zero. It treats the bytes as UTF-16 only when all of them, or all but one, are zero. That works for Latin text. For Cyrillic in the U+0400..U+04FF block, though, every high byte is 4, so the count stays low and the bytes fall through to single-byte decoding, which garbles the text. I plan to accept either 0 or 4 as a qualifying high byte. Single-byte Cyrillic text in this data probably never has those values in the odd positions, so the threshold logic can stay as it is. A full language detector would be far heavier than this data needs.

The save path has a related problem. The writer is meant to follow the reader's order of preference: Algoritm first, then FunctionsSQL, then Settings. Today it checks only whether LegacyAlgorithm or LegacySql is non-empty as raw bytes. If a column holds bytes that decode to nothing or to whitespace, the reader moves on, but the writer still targets that column. I want the writer to run DecodeLegacyText on each column and test the result with IsNullOrWhiteSpace. That keeps both sides deciding the same way, and it is probably close to what the reader already does, which is worth confirming.

Edge cases: one trailing odd byte is still ignored, and a one-unit sample still needs its single high byte to qualify. Tests need a third seeded total with UTF-16 Cyrillic text. They should check that its text decodes as "СУММ(\"Количество\")", that saving "СРЗНАЧ(\"Количество\")" round-trips, and that the existing totals still behave as before.